For months before July 2026, the 609 guide shows the wrong IR-17 figure for ISR withheld on payments abroad. It sums IR-17 boxes 22–24 from the month's draft. Under the rule set in force before July 2026, those numbers are the form's summary lines and not foreign-payment concepts. The reconciliation should count only boxes that are real concepts of that month's IR-17, so the 609 total matches.

Right now the guide-data loader checks whether an IR-17 run exists for the month through the fiscal ledger's LoadLatestRunDate. If one does, it sums LoadLatestLineTotal for every number in F609Catalog.Ir17Boxes, and a missing total counts as zero. That catalog is probably written against the 2026 IR-17 layout, where 22–24 are the foreign-payment withholding concepts. Earlier rule sets reuse those numbers for summary lines, so a July 2025 draft pulls in totals that have nothing to do with payments abroad. I want to keep the box catalog as it is and avoid hard-coding a date cutoff in the loader. Instead I resolve the month's rule set through IR17CalculationService.SelectRuleSet(year, month), take its ConceptsFor list, and keep only the catalog boxes whose number is a concept there. If none qualify, the sum is zero. It is not null, so the guide still knows a draft exists.

The test should save a July 2025 609 period with one foreign check for 1000 and 270 ISR, then generate the IR-17 for 7/2025 through FiscalDeclarationService. It should assert that the stored 609 TotalIsr is 270 and also that the guide's Ir17ForeignIsr is 270 for that month. Whether the earlier layout carries this ISR on some other concept that the catalog should include still needs a look.